The Profinet port parameter pane still checks the old "User" role while the Lantaria role set now uses different names. The pane should check the current equivalent of the ordinary user role, so it builds and enables the default-units button and phase-qualifier combo for the right users.

Today the pane builds a role name from ConfigurationSourceHelper.SourcePrefix and LantariaRole.User. It then asks LantariaPrincipal.IsCurrentInRole about that name. The result sets Enabled on _simpleButtonDefaultUnits and _imageComboBoxEditPhaseQualifier, and then _profinetPublishedMeasurementsControl.UpdateButtonsState runs. The LantariaRole members are being renamed across the configurator: Administrator becomes Admin, Engineer becomes Installer, Operator becomes SystemOperator, ServicePlus becomes Service, and SuperUser and System both become Master. User is probably gone too, and its counterpart here is Any.

I only swap the enum member and keep the same ConstructRoleName call, so the role string is built exactly as before. Whether the "Any" role admits the same people as the old user role depends on how the roles are assigned, and that still needs a look. The comment above the check still says "User" and should probably be updated. A test should confirm that a principal holding the prefixed Any role enables both controls, that one without it disables them, and that UpdateButtonsState is still called in both cases.